In GetPopupDetails, the array that holds the split pieces of popupDetails is named _banners, even though the method has nothing to do with banners. That name misleads anyone reading the force-update popup code. Rename it so it says what it holds. Behaviour must stay exactly the same. This fits a wider tidy-up of unclear local names across the UI scripts.

GetPopupDetails splits popupDetails on '~' into a local array called _banners. Depending on whether the array has three, two or one elements, it fills url, value and screen on a new LoadedData, and any missing fields get string.Empty. The name _banners was probably copied from banner-parsing code, and in this method it suggests the wrong thing. I'm renaming it to _details, to match popupDetails, and changing every use inside the method. Nothing else refers to this local, so no other file depends on the rename.

I'm keeping this a pure rename. The null check, then the same null check again, together with the odd _details.Equals("") comparison of an array against a string, is redundant and unclear. Fixing that would be a logic change, and this pass should not change behaviour, so I'm not folding it in here. A test should confirm that one, two and three-part strings still map to url, value and screen as before, and that a null popupDetails is still stopped by the guard without throwing.